Converting a saved object from the intermediate form to binary or XML and back does not give the same result. Array members lose their positions when some elements are null, empty arrays are read wrongly, and generic lists can be misread. Every member should come back in its original place, so that a conversion round trip reproduces the intermediate text and the XML exactly.

In the array reader I build an array of `arraySize` and then call `intermediateReader.Read()` to step into its children. When the array element is empty (self-closing), that read moves past the array into whatever sibling follows. I will return the fresh array straight away in that case. Inside the loop, `i` only advances when a child yields a non-null value. A null element therefore never takes up a slot, and every later element shifts one index down. The index has to advance once per child whether or not its value is null. Null slots stay at their default and everything else stays in place.

For lists, `isGeneric` is compared against the literal "true". Values written with `Convert.ToString(bool)` come out as "True", so that check is fragile. `Convert.ToBoolean` accepts either case and returns false for a missing attribute. It throws on unrecognised text, which I accept. The member writer will also record `canWrite` from `infoWriter.CAN_WRITE` beside `memberType` and `typeFullName`. I still need to check whether any reader should act on it. The tests should convert a fully populated sample to binary and back, and to XML, and assert that the text matches exactly.